Stage setup and stage end misbehave in several ways. A world whose grid has a row made only of gaps (id zero or an unknown id) can never be won, because clearing every real enemy still doesn't end the stage. Gaps also leave stray empty "Enemy" objects in the scene. After the player dies, the stage can still award a win and stars. Reloading a level overwrites the current world's id instead of choosing which stage to load. Stages should end correctly and reload the requested stage.

In `PrintStage` I create a `GameObject("Enemy")` for every cell before looking up its `EnemyProperties`. When the lookup returns null, that object stays in the scene with no sprite and is never tracked. Each `enemyRow` is then added to `savedEnemies` even when it is empty. The win check in the update path only fires when `savedEnemies.Count <= 0`, so a row of gaps is an empty list that keeps the count above zero. I'll create the object only inside the non-null branch, and add a row only when it holds at least one enemy. That is simpler than teaching the win check to skip empty rows, and it keeps `savedEnemies` meaning "rows with live enemies". I'll also update the `PrintStage` summary to say this.

`DeadPlayer` calls `Destroy(player)` and then `ClearStage()`. `ClearStage` probably empties `savedEnemies`. Destroy is deferred, so `player != null` can still hold within that frame, and the win block could then run after a loss. Setting `player = null` right after `Destroy` closes that gap. The comment on the win block should now say the player is nulled on a loss too, so the block never runs after one.

`ReloadLevel` writes `_id` into `currentWorld.id`, which changes the world data rather than picking the stage. It should set `currentStage` before `SceneManager.LoadScene(1)`. Whatever reads `currentStage` on load still needs a look. For tests, the star-rating test should add a row containing only a zero to the world's enemies and still expect each star count. It must remove that row afterwards so other tests see the world unchanged.